The character sheet's spell pages and the council hall doors borrow numbers from constants that mean something else. The spell list's per-page count comes from `StairSteps`, and the doors' opening distance comes from `BannerLife`. If someone retunes stairs or banners, the spell sheet could paginate wrongly or the doors could open at the wrong range, with nothing to show why. Each value should stand on its own, with today's behaviour unchanged: eighteen spells per page (six rows by three columns), and the doors opening within 3.4 units horizontally.

Today the spell sheet finds its page count with a ceiling division by `StairSteps`. The draw loop runs `k` up to `StairSteps` and indexes `sheetSpellPage * StairSteps + k`. The comment says six rows to a column and three columns to a page, so the real intent is a page size of 18, unrelated to stairs. `CouncilDoorTick` sets the leaves' target to open when the camera's horizontal distance is below `BannerLife`, and its comment even reads "within BannerLife of the threshold". These constants are probably being reused because their values happen to match, 18 and 3.4. The same pattern appears elsewhere: `GemQueenH`, `StatusOff`, `DragonWarriorLife` and `ItemSize` stand in for map ids, offsets and angles. I should confirm the current values before substituting so nothing shifts.

I could invent new names, such as a per-page constant. But both values are local to one spot each, and the nearby comments already explain them (six by three, the door radius). Writing the literals keeps the meaning next to its use and cuts the false link. I will reword the door comment to say 3.4 units instead of naming the banner constant. The page count, the clamp of `sheetSpellPage`, the `Mathf.Max(1, …)` floor and the early break at the list's end all stay as they are. An empty list still gives one page, and a shrinking list still pulls the stored page back into range.

Tests should check the page boundary: 18 spells give one page and 19 give two, with the 19th drawn at `k = 0` on page two. Entry `k = 8` should land in column 1, row 2. For the doors, the target should be 1 just under 3.4 units horizontally and 0 at or beyond it, regardless of camera height, and always 0 when `CouncilDoorForceShut` is set.